The local variable names for readers in the forms code are terse or misleading. There is a bare `r`, `sRS`, a `UserTableReader` called `moRecordSetReader`, and a misspelled `sREader`. These make the code harder to read and review. Each one should get a clear name that says what the object is. Behaviour must not change.

In the method that loads portal language choices, the `RecordSetReader` wrapped in the using block is called `r`. It is used once, to call `GetRecordSet` on the `SQL_LoadPortalLanguageChoices` resource query, which picks its dialect by checking `SBO_Company.DbServerType` against `dst_HANADB`. A one-letter name says nothing about the object. Other forms have the same problem: `sRS` for a `RecordSetReader`, `moRecordSetReader` for something that is really a `UserTableReader`, and the typo `sREader` for a `StringReader`. I'm renaming each to describe its type: `reader` here, `rsReader`, `userTableReader`, `sReader`.

This is purely a rename inside each using scope. I'm not changing the disposal pattern or any query handling, and I'm not pulling in a shared helper, since that would widen the change past readability. The only risk is a missed reference, and the compiler catches that. So no new test is needed, but the existing language-loading and duplicate-detection paths should still behave the same.